Glyph substitution in the OpenType font code loses results whenever a substitution step returns the same number of glyphs it was given. The substituted glyph IDs are discarded and the originals are kept, so ligatures and alternate forms that do not change the count render wrong. Every step's output should be kept.

In the glyph-processing routine, each feature step copies into a temporary array and passes it through a step: ownerDocument.AttachOptions in the first block, ownerDocument.QuoteAction in the later block that runs when state.HasCswh is set. It then copies the returned array back into result only if tmp.Length differs from result.Length. A one-to-one substitution changes IDs but keeps the length, so its output is thrown away. The comment there even says that equal-length results leave the original array alone. The length test is a mistaken shortcut. It is not a real guard.

I considered comparing the elements first, but copying is cheap and always correct. So in both blocks I rebuild result from tmp every time and update the comment. Tests should pin down that an equal-length substitution shows up in the output, and that steps which grow or shrink the array still behave as before.